The budget test seeds a recurring row by opening the shared connection, running a command and closing it inline. If the insert throws, the connection stays open and later tests fail for the wrong reason. The same open-run-close code also sits privately in the rule tests. Test setup SQL should run through one shared helper that always closes the connection.

The budget test opens Connection.CnSQL, builds a SqlCeCommand for the TblRecurrings insert, calls ExecuteNonQuery and closes the connection. Nothing guards the close, so a failing insert leaves the shared connection open. The next Open in any test after that would then probably fail, which hides the real error. RuleTests already has a private shared Execute that wraps the call in Try/Finally. It does the right thing, but only that fixture can use it.

I'll move that helper into the Harness module as a public Execute, next to Query, which already opens CnSQL the same way. Then I'll delete the private copy in RuleTests so its calls resolve to the module version, and swap the budget test's inline block for a single call. I'm keeping the same Try/Finally shape instead of writing a new one for each test. The SQL text stays the same. Any other fixtures that open CnSQL by hand still need a look. A test should show that the connection is closed after Execute, even when the statement throws.